Around the codebase there are explicit casts that add nothing. Results of Func.db.GetDataTable are cast to DataTable when the call already hands back a table. cTransaction objects are cast to infClass before Columns() is called. Program.cnf is cast to Config_inf, and PreferentGet results are cast to object. These casts make the data-loading and lookup code harder to read and hide the real types. I want them gone across the forms, and behaviour, queries and results must stay exactly the same.

In this form, load_goods, the driver loader, the customer loader and the slip lookup by ws_internal_id all wrap Func.db.GetDataTable in a (DataTable) cast. They then call NewRow on the result, or pass it to CommonMethod.ConvertToList<cTransaction>. Another form already assigns GetDataTable's result straight to a DataTable variable with no cast, and a cmd-based overload is used the same way. So the method probably already returns DataTable, and the cast is dead weight. I'd still confirm that the string overload's declared type really is DataTable before relying on var.

I'm keeping var rather than writing DataTable explicitly, because that is the style the surrounding code uses. The cleanest fix is to drop only the cast. It would be wrong to touch the SQL text, the quote doubling with Replace("'", "''"), or the index-0 "please select" placeholder rows, since those are behaviour. In the slip lookup, obj is declared as infClass and assigned a new cTransaction, so obj.Columns() needs no cast and I leave it alone. The sibling forms use the same pattern and need the same cleanup. There, trn.Columns() is called on cTransaction directly. Program.cnf is accessed without "as Config_inf". PreferentGet("BOOTWEIGHT").ToString() drops its object cast. In the edit-log call, ((infClass)trn).DataValues() becomes inf.DataValues(); inf is probably the same trn seen through infClass, but that aliasing needs checking.

No logic moves. The check is that everything still compiles and that each loader still produces the same combo contents, with the placeholder at index 0. A lookup by a slip ID containing a quote should still return the matching transaction. The BOOTWEIGHT menu text and the auto-start of the weight display should still follow whether the value is exactly "TRUE".